Two gnome bugs need fixing. First, when a gnome's money drop is split into coins, the coins it drops can add up to the wrong total. This happens when the larger coins are listed before the smaller ones in the coin list. The drop should always match the gnome's moneyDropAmount, whatever order the coins are listed in. Second, after a landed gnome has already lost the round, knocking out the last remaining gnome still moves the game to its next state. The "YOU LOST!" story screen then gets skipped.

In AddDropCoins I build coinValues from GnomeManager.instance.coinPrefabs and pick an index k into it, probably at random. The prefab, though, comes from GnomeManager.instance.coinPrefabs[k]. Once coinValues has pruned the coins worth more than the remaining difference, the two lists no longer line up. Index k then refers to a different coin in each, so the value I count and the prefab I drop disagree. The pruning loop makes this worse. It runs forward and calls RemoveAt, so after each removal it skips the element that shifted into the freed slot.

I could recompute the original index through a lookup, but keeping a parallel list of prefabs is simpler. I add to it and remove from it together with coinValues, and always read from it. I also run the pruning loop backwards so that RemoveAt never shifts an element I still have to check.

The other problem is in UpdateHitableGnomeAmount. It calls GameManager.instance.NextGameState(2f) as soon as hitableGnomeAmount reaches zero or below, even when gameResult is already Lose because a gnome landed. That second transition pushes the game past the story screen. So I only advance while gameResult is still None, because the lose path presumably moves the game on by itself. That path still needs a look to be sure.

For tests, the coin test should run AddDropCoins with the coin list in both its normal and its reversed order. In each case the dropped coin values must sum to 0.7. The lose test should let a gnome land and then knock out the last gnome. It should check that the story UI shows "YOU LOST!" and that the state is still Story a few seconds later.